Tidy up small readability problems in EasySQLiteManager. ExistTable builds a redundant boolean with a ternary before returning it, and the string-select loop stores its text values in a variable misleadingly named intValue. Behaviour stays identical; the code just becomes clearer for future maintainers.

ExistTable queries sqlite_master for a count of tables with the type's name, then assigns count[0].mycount == 1 ? true : false to isExist and returns it. The ternary adds nothing, since the comparison is already a bool, so I'll return the comparison directly. The check stays exactly the same: equality with 1, and it still reads count[0] without guarding an empty list, which I'm leaving alone.

In the loop that steps through rows while sqlite3_step returns SQLITE_ROW, the first column of each row is read with sqlite3_column_text and marshalled through PtrToStringAnsi into a local called intValue. That name is probably copied from the int-select method and is wrong here because the value is a string. I'll rename it to stringValue and keep the call, the Add, and Finalize unchanged, including the stray extra semicolon. Nothing outside the method depends on a local name, so existing tests should pass unchanged.